In non-VSAT mode, the Login form connects to a broadcast server IP that is hardcoded in the source. It also tags that connection as Internet, which the broadcast handlers do not recognise. The address should be configurable per deployment, and the connection should be tagged as broadcast so the existing broadcast handling treats it correctly.

Today the Else branch in Login sets TCPWraper.CurrentConnectionFor to ConnectionFor.Internet. It overwrites BroadCIP with a fixed private address and then calls MakeConnection with it. That means every install talks to the same host unless someone rebuilds. Handlers elsewhere, such as the modWindows broadcast checks, compare the ConnectionFor value against BroadCast. A connection tagged Internet therefore probably misses the broadcast-specific branches. I'm switching the tag to ConnectionFor.BroadCast to match what those handlers test for.

For the address, I'll read it from My.Settings.BroadcastIP. The sibling login form is making the same move, so the setting needs to exist in the project settings with a sensible default. An empty value would pass an empty host to MakeConnection. I'll keep the VSAT branch as it is. A test should confirm two things in non-VSAT mode: MakeConnection receives the configured IP, and CurrentConnectionFor equals BroadCast.